The scale reader accepts any 11-byte chunk as a weight, even one that does not end in a carriage return, so a misaligned or garbled frame can overwrite the shown weight. A reading that fails to parse should also leave the display alone. Only real, well-formed readings should reach the kiosk.

Today port_DataReceived sizes its buffer from port.BytesToRead but then asks for port.BytesToRead again in the Read call. Bytes can arrive between the two reads, so the count passed in can exceed the array. I'll pass buf.Length instead. Further down, any line with a count of 11 is treated as a reading and its first four bytes become Weight. Nothing checks that the frame is complete, so a chunk cut at the wrong point or ending in some other byte still changes the label. I'll require the last byte of the line to be 13, the carriage return that ends a real frame. That is cheaper and clearer than trying to re-sync on content. In the FormatException handler the code logs and then falls through, so the code after it probably still acts on a value that did not parse. Returning there keeps the last good weight in place.

A test should feed a good frame, then an 11-byte frame ending in a space such as "2000000001 ", and assert that the label still shows the earlier 180.5. It should then feed another valid frame and check that reading still updates the weight.